SAML 1.1 and SAML 2.0 each keep their own helpers for reading optional attributes and for writing and parsing xs:dateTime values. The same timestamp can come out differently depending on the protocol version. Most notably, a DateTime with unspecified kind is handled differently. The SAML 1.1 Conditions, statements and queries, the SAML 2.0 types and metadata should all share one set of rules, so their behaviour matches and stays consistent.

Today the SAML 1.1 Conditions reads NotBefore and NotOnOrAfter through Saml1Xml.GetAttribute and Saml1Xml.ParseDateTime. It writes them through Saml1Xml.ToDateTimeString, which calls ToUniversalTime on the value, so an Unspecified-kind DateTime is treated as local time. The SAML 2.0 Conditions does the same job through Saml2Xml.ToUtc, ToDateTime and ToXmlString. I could keep both copies and align them by hand, but they would drift apart again. Instead I'll put GetAttribute, ToUtc, ToDateTimeString and ParseDateTime in one internal class in the shared ComponentPro.Saml namespace. Then I'll delete the Saml1 copies and leave Saml1Xml with its other helpers, such as the CreateAssertionElement that Conditions still uses.

With the helpers gone from Saml1Xml, every SAML 1.1 caller needs the new using and the new class name. That includes AuthenticationStatement, NameIdentifier, AuthenticationQuery and Saml1Xml's own IssueInstant writer. Whether Saml2Xml's old date helpers can go too still needs a look. The one behaviour change to watch is that an Unspecified kind is now taken as UTC, not as local. Tests should round-trip Conditions with Utc, Local and Unspecified times. They should check that the output is whole seconds with a trailing Z, and that a missing attribute leaves its bound null, which IsValid treats as open.